In BarnController, WeanCalf builds the newly weaned calf in a local variable called tempanimal. The calf is a real animal that gets added to the barn, not a throwaway, so the name misleads anyone reading the weaning logic. The local should have a name that says what it is, and weaning should behave exactly as it does now.

WeanCalf creates a new Animal and gives it the parent's child_id as its animal_id. It picks steer or heifer at random with UnityEngine.Random.Range(0, 2) and copies animal_type and barn_number from the parent. It sets production to 550, hunger to 0 and age to 57600. It then clears the parent's child_id and child_age, passes the new animal to AddAnimal, and destroys the calf's game object if animal_child_gameobjects holds one for the parent. The name tempanimal suggests a scratch copy, but this object is the calf that lives on after weaning.

I only rename the local to calf inside WeanCalf. The identifier is method-local, so nothing else in the project refers to it. I leave the odd indentation of the sex branch and the field values alone, so this stays a pure rename. No behaviour changes, so no new test is needed. An existing weaning check, if one exists, should still pass: the added animal gets the parent's child_id, and the parent's child fields end up empty.